Combining a list of predicate expressions with OR is offered as an extension method that callers reach by importing a general Linq namespace. The history register code should call it as an explicit static helper instead. That keeps those imports out and makes it clear which helper is in use.

In the history register queries I gather a list of predicates. I collapse them with the `predicates.CombineUsingOr()` extension call, and apply the result only when it is not null. Some call sites filter an in-memory sequence through `AsQueryable()`. Others filter a database query directly. The extension form is probably why one file pulls in `using Ragtime.Linq`. An extension on a collection of expressions also shows up on every such collection, and it may clash with other Linq-style helpers in scope. I'd rather call `ExpressionUtils.CombineUsingOr(predicates)` explicitly at every site, in both files, and drop the import where it is no longer needed.

Behaviour must not change. The null check after combining stays, so an empty predicate list still leaves the query unfiltered. I still need to check that the static helper returns null in that case, just as the extension did. Other callers of the extension elsewhere probably need the same treatment. A test should pin down three things: with no predicates, the rows are unfiltered; with several predicates, a row matching any one of them is returned; and the edition filter still applies alongside the combined predicate.